Menu "Add Staircase" creates a StairCase row with a right-side railing but leaves its landing post spacing unset. The posts should instead be spaced by the standard tread from the options, so new staircases start with sensible railing values before editing in the level manager.

AddStairCase builds each flight's StairCase row with fixed defaults: a 1.0 wide flight (WSW), a 0.15 waist (WST), Space 0.05, "Right Side", "Continuous" posts and WReq true. It never sets WSpace, the landing post spacing. So the railing falls back to whatever the row's default is, probably zero or empty, and that is not a usable spacing. I will set WSpace from drOptions.TreadWidth. That is the same standard tread the routine already uses for the steps, so posts line up with the treads. It also follows the options instead of a hard-coded number like the other fixed values.

One edge case: the value is copied when the row is created. If the options' tread width changes later, existing rows keep the old spacing, which fits rows that are edited by hand afterwards. I also need to update the method's summary to mention the landing posts. A test should add a staircase and check that the new row's WSpace equals the options' TreadWidth.